In the loading-screen drawing code, a local variable is named WidthForCalcs, but it holds the milliseconds elapsed on Game.LoadingTimer, not a width. This misleads anyone reading the letter-reveal and "filled" animation timing logic. Rename it so the name says what it is, with no change in behaviour.

The method reads Game.LoadingTimer.ElapsedMilliseconds into a float called WidthForCalcs. It then uses that value in four places. It checks whether more than 4000 ms have passed so it can react to Game.GameMan.LoadingCompleted. It walks LetterTimesInMs to find how many letters are due. It checks against 2925 ms to turn on CompletedTextDisplay. It also computes Filled by stepping every 250 ms, modulo 6. Every one of these is a time comparison. The name suggests a pixel width, perhaps because TexWidth is declared just above it, and that is confusing. I'm renaming it ElapsedMs, which matches the unit used in LetterTimesInMs.

This is a purely local rename inside one method, so nothing outside it should change. I'll make sure every use is updated so no stale reference remains, and keep the type as float so the comparisons and the integer cast in the Filled calculation behave exactly as before. I'm deliberately not changing the literal thresholds or pulling them into constants; that would be a separate change. Behaviour is identical, so a build plus a quick look at the loading animation is enough. No new test is needed.